The spells button opens its help page by the raw page number 7. That number says nothing about what the page holds, and it breaks silently if the help pages are ever renumbered. The button should refer to the spells page by a readable name.

Right now `OnMouseDown` in `SpellsButton` turns off the dialog and shadow animators, then calls `Dialog.setPageEnabled(7)`, and the doc comment says "help page 7". The literal only works as long as the spells content stays at index 7. Reading it tells you nothing, and if someone reorders pages in `Dialog` the button will quietly open the wrong one. I want to pass a named page identifier, `Dialog.SPELLS`, and have the comment say it opens the SPELLS help page.

This relies on `Dialog` exposing a `SPELLS` value that `setPageEnabled` accepts. No other code file is changing, so that constant probably already exists in `Dialog`, and I should check that it maps to the same page 7 so behaviour stays identical. The rest of the handler keeps its order: disable the animators first, then set the shadow colour and enable the renderers. The check afterwards is simple: clicking the button should still show the spells page with the dialog and shadow visible.